When a ship in the arrangement scene is dragged to the edge of the grid, it snaps to the wrong cell range for some ship sizes and orientations. It should reach every cell it legally fits in and never hang past the grid, so hand placement matches the board.

In DraggerChild each ship-size case builds locPosX/locPosY from the cell counts c and r, then sets cornerValues, a Vector8 of cell-index limits that the snap probably clamps against for each orientation. Two cases have wrong limits. In the case just before 5, the third and eighth entries are 0 but should be 1. In the longer-ship case, where the last column and row of locPosX and locPosY are copied from their neighbours, the fourth entry is c - 2 but should be c - 1. With the wrong values, a ship either cannot reach an edge column or row or is allowed one index too far, depending on orientation.

I am fixing only those limits and leaving the position tables and the other cases alone, since their values already fit the same pattern. I still need to check how the snap and Rotate read each entry, so I am sure of which orientation each one bounds. A test should drag ships of these sizes onto each grid corner in both orientations, for all three eras (9x6, 10x7, 12x8), and pin the snapped localPosition and the filled board cells.